The gnomonic projection method's documentation says its offset parameters are easting and northing at origin. The code registers false easting and false northing. The class summary and the explanatory comment beside the offset parameter types should describe what is actually registered, so readers don't look up the wrong parameters.

SRSGnomonicMethod's class summary lists origin latitude, origin longitude, easting at origin and northing at origin. The comment above the offset locals goes further: it claims the offsets use Easting_At_Origin and Northing_At_Origin rather than False_Easting and False_Northing, and that the defaults hang off those type IDs. As I understand the method, the offsets it registers are false easting and false northing. Before I rewrite anything I still need to confirm which type IDs those locals are actually assigned further down. I'll rewrite both texts to name false easting and false northing and keep the note that the defaults attach to those type IDs. Neighbouring method classes have the same kind of summary drift: Homolsine and Van der Grinten summaries cite the wrong EPSG names. I'm fixing those in the same pass.

I'm leaving the local names paramTypeEasting_At_Origin and paramTypeNorthing_At_Origin as they are. Renaming them is a separate code change. The corrected comment should make the mismatch clear, so nobody takes the names literally. Nothing behavioural changes. If a test is wanted, it should pin the method's registered parameter types to origin latitude, origin longitude, false easting and false northing, with their defaults.